The serial (232) protocol reply parsing decides the "not supported" and state outcomes from the wrong byte. Devices without a module, or replies with a zero state, can show an error instead of the correct result. The decisions should use the reported count and state values.

Right now, in the no-module branch, the code tests whether the next raw byte, bytes[idx++], is 0 to decide that the feature is unsupported. Further down, the else-if after the success case does the same thing. Both checks read a byte that is probably not the field the protocol defines for that decision. They also advance idx as a side effect, so any parsing that follows would likely start one byte late. The comment says the meaning is "a next byte of 0 means the feature is unsupported", but the count field is the natural carrier of that. So I compare cnt to 0 there, and state to 0 in the second place, instead of consuming another byte.

I need to confirm that cnt and state are read at the right offsets before these branches. If either is not, that read has to be added in the same method. Dropping the extra idx++ changes the offsets of whatever comes after, so any later reads in this handler need a look. A test should feed a no-module reply with a count of 0 and expect the unsupported message. A nonzero count should give the error path. A reply with state 0 should hit its branch without disturbing later fields.